The SpO2 driver names a status variable `spo2StataPulseSearch`, a typo. It also builds its literal-command message from a bare `6`, next to a comment that only says the number is passed as given. Both make the code harder to read and to check against the device protocol. The wanted outcome is a correctly spelled name and a command byte that says which command it is.

In SpO2Driver the status high byte is split into four 2-bit fields. The pulse-search field, `(msb & 0x30) >> 4`, lands in `spo2StataPulseSearch`, which is misspelled next to its siblings `spo2StatusSensorState`, `spo2StatusInterference` and `spo2StatusClock`. The same name is then passed on positionally when the status is reported. I rename it to `spo2StatusPulseSearch` in both places. The value and the order of the arguments stay the same.

The literal command message is built as `new Message(ESignalSourceIdentifier.SpO2, 6, messageData)`. Its comment explains nothing. I replace the 6 with `(byte)EHwCommand.SendLiteralCommand`, which matches how other drivers are moving to `EHwCommand` members. The only risk is that this member must really equal 6, otherwise the device gets a different command byte. I need to check that in the enum. A test can build the literal command and assert that the message command byte is still 6, with the same data bytes as before.